Game config code can't read in-app purchase SKU data yet: the SKU wrapper exposes none of its fields. Callers such as bundles, which look up their SKU by id, need the SKU's id, its Google Play SKU entries per environment, and its nominal value in US cents.

Today the InAppPurchaseSku wrapper only stores the root GameConfig and the transfer object it was populated from. There is no typed way to reach the data. The protobuf transfer object InAppPurchaseSkuTO is gaining id, a list of googlePlaySku environment strings, and nominalUsdCentsValue. InAppPurchaseBundle is gaining a sku property that resolves through root.GetInAppPurchaseSkuById. Consumers therefore need matching read-only accessors on the wrapper.

I'll follow the existing wrapper pattern: simple getters that forward to inAppPurchaseSkuTO. I won't copy values in Populate, so re-populating always shows fresh data. EnvironmentStringTO is a plain TO, not a wrapped type, so googlePlaySku can return the TO's list directly, and that needs the System.Collections.Generic import. A stub built with a null TO would throw on access, which is worth a look.

A test should check that each getter mirrors the TO after Populate, including the defaults: an empty id, zero cents and an empty list. GetInAppPurchaseSkuById on GameConfig probably still needs a look.